While an animation plays its death flash, every flash frame builds a brand-new GPU texture from the source image and never frees it. Each enemy death therefore leaks several textures, and over a long session the leaked graphics memory keeps growing. The flash looks fine, so this only shows up as memory creeping up or trouble on longer runs. I want each death flash to release the textures it no longer needs, so memory stays flat however many deaths happen, with no visible change to the flash.

Right now, when flashingDeath is set, the draw path switches on currFrame. For frames 2, 4, 5, 8 and 9 it allocates a new Texture2D on Game1.Instance.GraphicsDevice with the same size as tempTex. It copies the source pixels from TextureManager.Texture(texName) with GetData, recolours them, and calls SetData. The result goes into tempTex, a local, so once drawn it has no owner and is never disposed. Texture2D holds unmanaged GPU memory, so the garbage collector alone frees it late or not at all.

I'll keep a field, flashTexture, pointing at the last flash copy. At the top of the flashing branch I dispose the previous one before making the next. By the time the next call comes, the previous frame's copy has already been drawn, so freeing it then is safe. A `using` or disposing right after drawing won't work: the texture is used by the draw after this block, and with SpriteBatch deferred drawing it may not be sent to the GPU until End. I could also build the recoloured copies once per animation and cache them, which would avoid the per-frame GetData/SetData work. But that means deciding cache lifetimes per texName, which is a bigger change than fixing the leak.

Edge cases: on frames other than the five listed, the old copy is still disposed at the top of the branch even though nothing replaces it. That is fine, because tempTex there comes from elsewhere. The reference stays set after disposal, so a second dispose is possible, but Dispose on a disposed texture should be harmless; I still need to confirm that. The last copy also survives when flashing ends or the object goes away, so teardown probably needs a look. A test should run a flashing animation through those frames on the game thread, now that OnGameThread is shared. It should check that each earlier flash copy IsDisposed while the current one is not.